When more than one diagnostic produces the symptom behind an alertable problem, the alerted-problem record does not keep them apart. A single entry is started for the whole problem, and every matching diagnostic is appended into it. Anyone reading the inference gram afterwards cannot cleanly tell which diagnostic raised the alert, or pair each diagnostic with its own timestamp. The wanted outcome is one alerted-problem entry, persisted on its own, for each diagnostic that generates the problem's symptom. The test suite should prove this with a problem that two diagnostics detect.

In `CreateNewTurtleForAlertedProblem`, one `TurtleBuilder` is created at the top of the method, and one `alertProblemID` is built from the current UTC time. `BeginAlertedProblemEntry` is called once. After that the code collects the symptoms from the inference gram that belong to the displayed problem and walks the diagnostics. For each diagnostic, when the problem is `Alertable`, it adds a `HasDiagnostic` component, a `Computes` component and a timestamp to that same builder. With a single detecting diagnostic this is fine. With two, both diagnostics and both timestamps pile into one entry, and what gets persisted probably isn't a well-formed "this diagnostic computed this problem" record.

The fix is to move the builder's creation, the ID generation and the `BeginAlertedProblemEntry` call inside the `Alertable` branch of the loop. That gives each diagnostic a fresh builder and its own entry. I could instead keep one builder and begin a new entry per diagnostic within it. But the builder seems meant to represent a single entry, and the expected behaviour is a file per entry, so a builder per diagnostic is the simpler and more honest shape. Whatever writes the builder out has to sit inside the loop as well. I still need to check where the save happens today and make sure it runs once per builder rather than once after the loop.

There is an edge case I need to look at. The ID is "sc:AlertedProblemID-" plus the UTC time formatted to the second. Two diagnostics handled in the same loop almost certainly share that second, so their IDs, and probably their file names if those come from the ID, could coincide. I need to check how entries are named and stored, and whether the test's expectation of two distinct `AlertedProblems` rows actually holds. If it doesn't, the ID scheme needs more uniqueness. The case where the problem isn't `Alertable` keeps creating nothing, which is correct.

The tests need a knowledge store where two diagnostics both produce the low-disk symptom. The fixture data gains a `sc:CheckStorage` diagnostic alongside `sc:CheckDisk` and `sc:CheckBattery`. That changes every assertion about diagnostic counts. The startup test expects the three sorted IDs. The knowledge-store replacement test, the context-update test and the `GetDiagnosticsCommand` query test all move from 2 to 3.

The key new assertion belongs in the toast/alert test, after `sc:LowDiskSpace` shows up in `AlertedProblemIds`. It should wait until the inference gram's `Agent.AlertedProblems` filtered to that problem yields exactly `sc:CheckDisk` and `sc:CheckStorage` as diagnostics, ordered, with one entry each. Using `SequenceEqual` pins the count too, so a merged single entry or a duplicated one would both fail. It has to be a `WaitFor` rather than a plain assert, because the alert is recorded asynchronously. The toast text stays the same, since the displayed problem hasn't changed, only how it is recorded.